NewInterventionPage is split across several partial code-behind files. This one, besides its data-template helpers, carries its own constructors and the focus and unfocus handlers that fill the motif and intervention-type pickers. That logic competes with construction and behaviour defined in the other partials, and it is also broken: focusing the type picker casts BindingContext to a view-model type that the constructors never assign. I want this partial reduced to the template builders it exists for, so the page is built and wired in one place and its pickers no longer crash on focus.

Right now this partial defines three constructors. The parameterless one, the InterventionPageViewModel one and the InterventionFormViewModel one each call InitializeComponent and wrap the model in a BindingContextPage. It also has four picker handlers. MotifPicker_Focused builds a throwaway BindingContextPage over a new MotifViewModel, copies CodeMotifsList with ToList, and disposes the wrapper. The unfocus handlers null out ItemsSource. InterventionTypePicker_Focused casts BindingContext to InterventionPageViewModel. Every constructor here assigns a BindingContextPage, so that cast throws unless something swaps the context first. Several other partials of the same class also declare constructors, two of them also parameterless, plus handlers. Where those partials land in the same build, this collides.

I'd rather not patch the cast or reconcile the constructor overloads in this file. The cleaner direction is for this partial to hold only the DataTemplate factories, whose bindings resolve against each item's own context and don't depend on the page's BindingContext. Construction and picker population then belong wherever the page is actually composed. Once the handlers go, System.Linq and Evrelor.ViewModels.Interventions become unused. I keep Xamarin.Forms, Xamarin.Forms.Controls and Xamarin.Forms.Extensions, which the remaining templates probably still need.

Some things have to follow, and I still need to check them. Any XAML that wires Focused or Unfocused on MotifPicker or InterventionTypePicker to these handler names has to drop those attributes, or the XAML compile fails. Every caller that does new NewInterventionPage(...) with a view-model argument needs checking against whatever constructor remains. The pickers also lose their on-focus filling, so their ItemsSource has to come from a binding or some other source. A test should confirm that the page builds and the templates still produce their views, that focusing the type picker no longer throws InvalidCastException, and that both pickers still offer their choices.